The game-flow test stops at the result screen. It never checks that the leaderboards and the tournament ranking reflect the game just played. A regression there would go unnoticed. The test should confirm that both players appear ranked correctly from the scores sent to the server.

Today the test plays a game, shows the ResultScreen, and asserts that the season progress equals ball.HRCount. After that it says nothing about what the server-backed views show. I want to continue in the same flow. I go back to MainMenu, press the RightDropDown tab, and let the player loop run. Then I read every LeaderboardResultRow under RightDropDown and compare each row's home-run and wins labels against the played sides, winner first. After that I press OnRankingClicked and check the TournamentButton's rankText.

The expected values come from played.Sides and not from fixed numbers, so the test holds whatever the simulated scores are. The rank is "1st" only when side 0's HrTotal is strictly greater than side 1's, so a tie is expected to read "2nd". The row comparison also depends on the order of GetComponentsInChildren matching the leaderboard order. I should probably confirm that holds. It may also break if RightDropDown is inactive or hidden.